A moving platform that is set to wait on start and also to wait for the player starts moving by itself once its launch delay runs out. It should stay still until the player stands on it. Destroyed platforms also keep receiving respawn events. They should stop being called once they are gone.

Right now Start launches the WaitBeforeMove coroutine whenever ShouldWaitOnStart is set. It does not check ShouldWaitPlayer, so a platform with both flags starts after TimeBeforeLaunch and never waits for the player. The fix is to guard the launch so the timed start only runs when the platform is not waiting for the player. The respawn listener is also registered as a fresh lambda. That means OnDestroy cannot remove it, and a destroyed platform, or one from a reloaded scene, probably still gets OnPlayerDeath on respawn.

I'll register OnPlayerDeath directly as a method group so the same delegate can be removed in OnDestroy. I'll null-check EventManager.Instance there, because it may already be gone at teardown. The removal should run before the existing GameManager early return. Other listeners that use lambdas need the same treatment. A test should set ShouldWaitOnStart on the waiting platform, run past the delay, and assert the platform has not moved.